In the test scene builder, the pause view's canvas group sits on the same object as the PauseView component. That probably differs from the real scene, so hiding the pause screen can also hide or switch off the view that runs it. Tests built on this world, like the new bonus-scene tests, need the pause screen to behave as it does in the game.

Right now the builder makes the PauseView, sets its "pauseView" field to null, then fills it with a CanvasGroup added straight onto pauseView.gameObject. So the group that PauseView fades or toggles is its own object. If PauseView deactivates that group's gameObject, or if the group's alpha and raycast settings are meant to cover only the visible panel, the component turns itself off and stops reacting to input. I still need to check exactly how PauseView uses the field. I'd rather not change PauseView to suit the fixture. A better fix is to make the fixture match the likely real layout: a separate child panel called "PauseCanvas" under the pause view, built with the same Panel helper this builder uses elsewhere.

Only this one assignment changes. The options view keeps its CanvasGroup on its own object, because nothing here suggests it has the same problem. A test should open and close the pause screen more than once. It should check that the panel's CanvasGroup changes while the PauseView object stays active and still handles Escape. It should also confirm that scene changes, such as moving between the main menu and the bonus scene, leave Host.Errors empty.